Dragging a video in the favorites tree onto a folder sometimes moves the wrong video under Mono. Which video moves depends on where the mouse first travels, not on which node was pressed. Dragging from the empty area can also misbehave. Every drag should move exactly the node the user pressed, so favorites end up in the folders the user intended.

Right now the designer hooks treeViewFavorites.ItemDrag, and the handler just calls DoDragDrop on e.Item. Under Mono, ItemDrag reports the node under the mouse at the point where it first moved, not the node that was pressed. If the first move leaves the pressed node's row, the drag carries a neighbour, and over empty space there is no node at all. I won't patch the ItemDrag handler, because e.Item is already the wrong node. Instead I'll unhook ItemDrag in the designer and wire MouseDown and MouseMove. MouseDown stores the node at e.Location and the point. MouseMove, once the left button has moved past SystemInformation.DragSize in either axis, clears the stored node and then starts the drag with it, so only one drag starts per press.

There is one more Mono quirk. Pressing an already-selected node starts label editing, so I'll end that edit, cancelling it, before calling DoDragDrop. A press on empty space leaves the stored node null, so no drag starts. The test should drag two videos in turn, each time moving first off the pressed node, once into empty space on its row and once toward another node. It then checks the saved favorites file to confirm that each video landed in its target folder and that the earlier move still stands.